Across the eARC test cases, DDC command packets are recognised by comparing payloads against raw numbers. ACK is written as 0x4 or 0x04, CONT as 0x10, NACK as 0x08, RETRY as 0x40 or 64, and READ/WRITE as 1/0x01 and 2/0x02. The spellings differ from file to file, and a reader has to trust comments to know which command is meant. A mistyped value would pass review unnoticed. Every place that checks for these commands should name the command it means, use one shared definition, and keep the same pass/fail behaviour it has today.

Right now this file checks packet payloads against bare integers. The access-ACK check rejects any packet that is not a PT_CMD with payload 0x4. The packet before it counts as CONT when it comes from PF_TX as a PT_CMD with payload 0x10. The D3 scan wants an RX payload of 0x04 right after the TX packet with 0xD3. The protocol-table walk expects ACK as 0x04. The sequence scanner treats a PT_CMD header with payload 2 as the start of a Write and 1 as the start of a Read. The same commands appear in the other test cases, spelled 0x08 or 0x40 or 64, with comments like "taken here as <RETRY>". That is the real problem: nothing ties these numbers to the command names, and one typo would silently change what a test accepts.

I'll point every one of these comparisons at a single named set of DDC command values, DDC_CMD, with ACK, CONT, NACK, RETRY, READ and WRITE. I could add a local const per file, but that brings back the same duplication, and the other test cases need the same names. DDC_CMD has to be declared once where these test cases can reach it. I still need to check where that goes and that its members compare cleanly with whatever type Payload and DDCTransaction.Command are. If it turns out to be an enum instead of integer constants, each comparison would need a cast, so plain constants are probably simpler. The values must match the literals exactly: ACK 0x04, CONT 0x10, NACK 0x08, RETRY 0x40 (the same as 64), READ 0x01, WRITE 0x02.

Some literals stay as they are on purpose. 0xD3 is an offset, not a command. The protocol masks 0xF00 and 0x400 describe the expected-sequence table, not packet payloads. The ix + 9 bound and the 10-packet loop are lengths. Changing any of these would mix up two different meanings. The TestParam row that injects CONT also gets the name, because there it is the command value being sent. The resend row's 0x01 is a different field and keeps its number.

This has to be a pure rename, so every condition keeps its exact structure: the same != versus ==, the same Type and From guards, the same index bounds. The access-ACK check still also requires PT_CMD. The D3 scan still doesn't check Type, only From and Payload. I won't tighten or loosen any of that here. One thing to watch is whether the constants are typed in a way that makes C# pick a different comparison overload. Done as constants with the payload's type, nothing changes.

For testing, the main thing is that results are identical before and after on recorded captures. That means an ACK after a CONT data response passes, and a non-ACK command after a Write or Read header fails with the same log message. I'd also add a small assertion that each DDC_CMD member equals its documented byte value, so the shared definition can't drift quietly.